The sub-binders that map stored type names like "WaveLengthCorrectionInfoDTO_V1" to CLR types take those names from the C# identifiers. Renaming a DTO class would quietly change the names they accept and break reading existing data. The names should stay fixed regardless of refactoring.

Today `BaseTypeName` returns `nameof(WaveLengthCorrectionInfoDTO)`, and the version check builds its target with a second, separate `nameof`. Both follow the class identifier, so a rename-refactor changes the names the binder accepts. Records already written under the old name would then fail the `StartsWith` filter or the `_V1` equality, and `TryToType` would return false with no compile-time warning. The serialized name is a persistence contract, so I pin it as the literal "WaveLengthCorrectionInfoDTO". I also build the `_V1` comparison from `BaseTypeName` so the prefix filter and the exact test cannot drift apart.

The same pattern repeats in the sibling sub-binders, such as `UserEquationCollectionDTO`, `DataTagListItemDTO` and `NodeSelectionInfoDTO`, so each one needs the same treatment. Behaviour must not change: only the exact `_V1` name binds, and anything else that matches the prefix still falls through to false. A test should assert the literal `BaseTypeName`, that "WaveLengthCorrectionInfoDTO_V1" resolves to `WaveLengthCorrectionInfoDTO_V1`, and that a `_V2` name or an unrelated name does not bind.